The pause window and the level preload window each look up the mission flags ("complete", "intel", "timeLimit") in the level profile by typing the key strings inline. A typo or rename in one place silently breaks that flag. Both windows should read the flags through one shared definition of the key names, so they cannot drift apart.

In the pause window, the completion, intel and time-limit rows each call MadLevelProfile.GetLevelBoolean for the current level with a literal key and a default of false. A flag that was never stored shows as not achieved. The preload window does the same for the selected level. Whatever code saves these flags probably uses its own literals too. Nothing ties these strings together, so a misspelled key would just fall back to false, and the bug would look like a mission the player hasn't completed.

I'll point every read at key constants on PlayerData (completeKey, intelKey, timeLimitKey) and change the preload window in the same pass. The defaults and lookups stay as they are. I still need to check where the flags are written and switch those writes to the same constants. Otherwise the drift just moves there. A test should save each flag through the normal completion path and confirm that both windows report it as achieved.